The Elvis pop-art presets are out of step across the initialisers. This one keys its three palettes on the effect types Elvis, FalseColor and BlueMonday. The companion initialiser for the same three palettes now uses Elvis1, Elvis3 and Elvis5. As a result, a caller who picks Elvis3 or Elvis5 does not get its gamma, black-and-white option and five-colour palette set up here. FalseColor and BlueMonday are also misleading labels for what are Elvis variants. Each of the three Elvis selections should initialise its own palette the same way in every place that handles them.

Right now Init checks this.effectType against three members, EffectType.Elvis, EffectType.FalseColor and EffectType.BlueMonday. Each branch calls info.Initialize with the same shape. There is one gamma IntParameter with default 80 and range 10 to 500, a BlackWhite BoolParameter defaulting to false, and five ColorParameters ordered from the darkest band to the lightest. The first two branches return early, and the third simply ends the chain. The palettes are the Elvis ones. The first ends in (241, 154, 83), the second in (252, 223, 131), and the third is the blue set ending in (140, 240, 255). The companion initialiser, which builds these same palettes, now selects them with Elvis1, Elvis3 and Elvis5. So the same preset is reached by different enum names depending on which initialiser runs. The enum itself probably now uses the numbered names, and the old names would no longer line up with the intended variants.

The fix is to make this file compare against Elvis1, Elvis3 and Elvis5 in the same order. Each palette then stays attached to the variant the other file gives it. I map by palette, not by position in the enum. The colours in each branch here match the colours under the same numbered name in the companion file, so the mapping Elvis to Elvis1, FalseColor to Elvis3 and BlueMonday to Elvis5 keeps the visual output unchanged. I considered keeping the old names as aliases in the enum so both spellings work. That would leave two names for one preset and keep the misleading FalseColor and BlueMonday labels around, so a straight rename is cleaner. Whether anything else still refers to Elvis, FalseColor or BlueMonday, such as menus, serialised settings or language lookups, still needs a look across the project.

For edge cases, any effect type other than these three still falls through without calling Initialize, and I leave that as it is. The even-numbered names, if the enum has them, are not handled by this initialiser, and I don't add them.

A test should construct the effect with each of Elvis1, Elvis3 and Elvis5. It should check that info is initialised with gamma default 80 and bounds 10 and 500, BlackWhite off, and the exact five colours of each branch in order. It should also check that an unrelated effect type leaves info untouched.